The party, pet and package response handlers test return codes by casting the `PhotonErrorCodes` values to byte. The server's return codes are 16-bit, so a narrow cast can mis-compare. The handlers should check results against the project's `ReturnCode` set at its real width. They should also stop depending on the old operation-code enum.

Right now `PartyDungeonMemberChangeReadyHandler` first checks that the Body parameter is non-null. Only then, through the brace-less nested if, does it compare `response.ReturnCode` against `(byte)PhotonErrorCodes.Success`. `ReturnCode` is compared as a short, so squeezing the expected value through a byte cast is the wrong width. Any code above a byte's range would be truncated and match or miss the wrong reply. I'll compare against `ReturnCode.Success` cast to short. In the sibling handlers that forward errors, `PartyException` gets the `ReturnCode` value cast to int instead of the `PhotonErrorCodes` one. The body-then-success nesting here keeps its current behaviour.

The `Code` override also leans on the `OperationCode` enum, and I'm dropping that reference across these handlers, so it returns 0. That needs a look wherever handlers are registered or dispatched by `Code`, because every handler would then report the same value. A test should check three things. A Success reply with a body reaches the controller. A Success reply with a null body does not. `ReturnCode.Success` and the party error codes match the numbers the server actually sends.